The all-mixer view has three related faults. Assigning data through the generic data property stores it without rebinding handlers or refreshing the controls, unlike the typed AllMixerData property. Digital-enable masking is applied against the wrong channel limit. When gate auto-mixer states change, the global gate auto-mixer flag is cleared based on the plain auto-mixer values rather than the gate ones. All three should behave consistently.

The untyped data property setter writes directly to the allMixerData field. Its own comment says that, unlike AllMixerData, it neither rebinds handlers nor refreshes the controls, so any caller going through that path gets a stale UI. Old handlers probably stay attached to the previous object. The simplest fix is to route the setter through the AllMixerData property so both paths share one rebinding and refresh routine. Duplicating that logic in the second setter would invite drift. Assigning the same or a null instance probably still needs a look in the AllMixerData setter.

In the mixer-enable loop, MixerValues[i] is masked by the digital-enable state of allMixerGainControlAPList[i] only when i is below BasicConfig.MaxInDigitalChannelCount. The intended bound is MaxInChannelCount, which I'll switch to. I should check that MixerValues and the AP list cover at least that many entries.

In the two places that clear GateAutoMixerValue, the check reads InAutoMixerValues. Those blocks concern gate auto-mixing, so InGateAutoMixerValues is the right collection.

Tests should pin down three things. Setting data via the generic property updates the controls. Masking applies to every channel below MaxInChannelCount. Any true gate value clears GateAutoMixerValue, while auto-mixer-only values do not.